Several local names in the puzzle controller are hard to read or misleading. The list of cells where rocks may be placed is called fixedAbledCell. The random swap partner is rd_cell. The per-word success flag in the solution check is flag_can_pass. The saved tile positions in the win animation are arraypos. Please give these names that say what they hold, so the board setup and the solution check can be followed without tracing each variable. This is part of a wider naming cleanup across the game scripts. Behaviour must not change at all: same rock placement, shuffle, word check and animation.

Right now the controller builds a list of cell indices for the inner area, meaning rows 2 through ROWS-3 and columns 2 through COLS-2, and calls it fixedAbledCell. Entries are drawn from it at random to become rocks marked 'x' and removed so none is picked twice. The name reads like "fixed, enabled cell", which is close to the opposite of its purpose. It is the pool of cells that may become rocks, so I'll call it rockCandidates. The existing comment already says "candidate list", so the new name matches the prose around it.

The shuffle loop swaps each cell's letter with that of a random cell. It holds the partner in rd_cell. I'll rename that to randomCell. I'm leaving the integer rd alone because it is only an index used right away. The rename is just to drop the underscore style, which doesn't fit the camelCase used elsewhere in this class.

In the solution check, each word in words is searched in four directions starting from every cell. A boolean is set once a run matches, and it breaks the loops and is folded into pass with &=. Its name, flag_can_pass, hints that it means the puzzle can pass, but it is really per word. The comment just above the &= says one unfound word fails the whole check. Calling the flag wordFound makes the split between the per-word result and the overall pass obvious. In the win coroutine, arraypos holds each finished tile's position before the lerp toward its answer slot. startPositions says exactly that.

I'm deliberately not restructuring anything. The nested search loops and their break pattern are tempting to pull into a helper, and so is the rock placement. Doing that would mix behaviour risk into what is supposed to be a pure rename. The same goes for the shuffle, which is biased because it swaps with any index rather than doing a Fisher–Yates pass. It deserves its own look, but not here. All four names are locals inside method bodies, so nothing outside this class can refer to them. No serialized fields or public members are touched, so Unity scene and prefab data shouldn't be affected.

The same cleanup runs through sibling scripts. The swap-word controller's column list and counter are getting clearer names. The pack menu's download list is being renamed too, and ClientUser.PosService is being corrected to PostService. That service rename is the one cross-file change. Wherever this project calls the old name, the call has to be updated in the same pass or the build breaks. I should search for any PosService callers I haven't covered, and also check the CanMove(int row, int col) parameter rename against the base GridController signature. This controller doesn't appear to call PosService, but I'll grep to be sure.

No behaviour should move, so a test only has to pin down that nothing did. With UnityEngine.Random seeded to a fixed value, the generated matrix should be identical before and after. That covers which cells get rocks, how many rocks are placed when currentLevel.rock exceeds the candidates, and the shuffled layout. The solution check should still return false when any single word is missing and true when all are present, across all four directions. Compiling the whole project is the main guard for the PostService rename.